The Mercado Livre helpers in Atualizacao, which build the API client that sends the access token and perform the token exchange, are private. Other parts of the project need to reuse them directly instead of duplicating the HTTP setup and the login request.

Today MLClienteObter builds a WebClient with UTF-8 encoding that sends the access token. MLLoginEfetivar posts grant_type, client_id and client_secret, plus either refresh_token or code depending on GrantType, and fills the Resultado dictionary passed by ref. Both are private static, so only code inside this class can use them. Callers elsewhere would otherwise have to copy the parameter escaping and the header setup, and those copies would drift. The simplest fix is to widen both to public and leave their bodies and signatures alone.

I could wrap them in new public methods or move them to a shared helper class. That adds surface for no gain, since the existing signatures already suit outside callers. The ref Dictionary parameter stays as it is. I should still check whether a caller outside the class will actually use these methods and whether anything else named ML* needs the same access. No behaviour changes, so existing tests should still pass. A compile-level check that the methods are reachable is enough.